The tab card builder in the main window is hard to read because its locals are named after their types rather than their roles. The outer clickable Border is just "border" and the title row is just "dockPanel", while its siblings already have role names like iconBorder, titleText, previewBorder and content. Anyone changing the card has to trace which Border or DockPanel is meant. I want the card's parts named for what they are. Layout, the close button and click-to-open behaviour must not change.

TabCard builds a Border of height 168 that wraps a DockPanel named content. Inside that is a 28-high DockPanel row holding an optional close button docked right, an icon border docked left and a trimmed title that fills the rest. That row is docked to the top, and previewBorder follows it. A MouseLeftButtonUp handler on the outer Border calls open(), and the Border is returned. The two locals that matter most carry type names. "border" is easy to confuse with iconBorder and previewBorder, and "dockPanel" is easy to confuse with content, which is also a DockPanel. The comment about docking order is harder to follow because of this.

I'll rename the outer Border to card and the title row to header, and update every use. That covers where the close button, icon and title are added, where the row is docked to the top, the click handler, and the Child assignment and return. I'm not restructuring the method or splitting the header into a helper. The goal is clarity with no behaviour change, and a pure rename keeps it easy to review. The child order must stay exactly as it is, because the DockPanel layout relies on the last-added title filling the space after the close button and icon.

The tab-drag start code has a similar naming problem. The point from e.GetPosition(surface) is called windowPoint, and the one from PointFromScreen is called tabPoint. I'm swapping those names too, while keeping the same X and Y values going into TabDrag, so it stays a rename. There is nothing new for a test to catch. At most, a check that a card still opens on left release and still shows its header and preview would confirm nothing moved.